Several world-screen behaviours have no test coverage. The locked Pvp, Industry and Union entries are only checked for visibility, not for what they say. The rumor popup test reads the text but never follows the world link. Nothing covers opening the search report with no report tickets left, where the player should be told when the next ticket comes and be offered the ticket shop, nor the case where the item inventory is full. Tests should pin each of these down so a regression in wording, navigation or purchase handling is caught.

Right now the lock test in WorldTests only asserts that the Lock objects under GlobalMenu's Control sub-menus are active when locked and that the Union label hides. It never reads any text. So if the unlock wording breaks or the Union lock shows the wrong static label, the test still passes. When locked, I want to assert that Pvp and Industry both read "Opens at Honor 2 honor subName" and that Union's StaticLabel reads "Locked". The Pvp and Industry string looks odd, but it is what the tables resolve to today, and pinning it exactly is the point.

The rumor test clicks Rumor and compares the popup label against item 1 in world 1, with a url tag of 2,1, then closes. The link inside the label is never exercised. I want the rumor to point at world 2 instead, with the url tag becoming 2,2. That region is probably the one whose served data lets a tap land somewhere meaningful. Then I tap "Rumor/Label", let the loop run a second, and check that "AreaInfo/Normal/Name/Label" shows the same world name. After that I close "Search/Close" before the existing Rumor close and null check, so the popup teardown still gets verified.

The larger gap is the search report with no tickets. I want a new fact that serves a character, a schedule, an explored world 2 with a character on it, a tutorial state and a buyItem reply for shop 8. The buyItem reply grants five of design 6 and leaves cash at 70. After StartGame, I zero _exploreActionPoint and push _exploreActionPointUpdateTime ahead, then click Background/SearchReport. I assert the two-button message exactly: "No report tickets left. The next comes in 0 min (one every 1 min). Buy tickets?" The minute figures come from whatever the code computes against config. I'll pin the string as it comes out rather than try to derive it in the test. Then Yes should open the shop confirm, and Buy should leave five action points and 70 cash. A one-button message follows, which I dismiss.

For the second half of that test, I set _itemStorageMax to the negative of the ITEMINVENTORY_DEFAULT game config. That probably brings the effective capacity to zero or below so the inventory counts as full. Clicking SearchReport again should then show "The item inventory is full." in the top instant message instead of the ticket prompt. The test ends with EngineLoop.Errors empty, which catches anything thrown along the way.

Rather than copy the character JSON and the getWorld builder, I'll reuse what SearchTests already has. Its Chars constant and World2 helper are private, so they need to become internal, with no other change to their content. Duplicating them would let the two test classes drift apart on what an explored world 2 looks like. I keep the new test in WorldTests because the entry point is the world background's SearchReport button, not the search flow itself.

The assertions should fix the exact message texts, the navigation target name, the action point and cash values after purchase, and the full-inventory fallback. The waits matter too. Buy gets two seconds and the second SearchReport click gets half a second, because the purchase reply and the instant message both need time to appear.